The human-readable stream format is named `Text`. That name is vague, because the readable output is really XML. Code that picks a serialization format should say plainly which format it gets. The readable format in `StreamManipulatorFormat` should be called `Xml`. Binary should keep working as it does.

The stream manipulator factory switches on `StreamManipulatorFormat`. `Binary` maps to the binary reader and writer. `Text` maps to `CreateSerializationStreamReaderText` and `CreateSerializationStreamWriterText` in the global factory. Any other value throws `NotImplementedException`. I am renaming the enum member from `Text` to `Xml`, so both case labels must follow it or the file will not compile. I am deliberately not renaming the global factory's `...Text` methods. They sit in another layer and can be renamed separately if needed, which keeps this change contained. The comment in the reader switch still says "Binary or Text". It should probably say `Xml` now so it does not mislead.

Every other use of `StreamManipulatorFormat.Text` across the project also has to move to `Xml`. The compiler will flag those, but any persisted or config values holding the string "Text" would not be caught and need a look. `Message.ToString` moving from `MessagePrintMode.Text` to `Short` is a related cleanup in the same change. A test should check that `Xml` yields the text reader and writer, that `Binary` still yields the binary ones, and that an unknown value still throws.